In the list display routine, the local counter that picks the DataGridView row is called `column`. A comment has to explain that it is really the row index. That misleads anyone who reads the `dgvList[col, row]` indexing. The variable should be named for what it does, so readers don't mix up rows and columns. Behaviour must stay exactly the same.

Right now `disp_list` keeps an int named `column`. It uses it as the second index of `dgvList[...]`, which is the row. It writes the number, PPID, quoted PPBODY and STATE cells into that row, then increments it once per program. The comment "column serves as the row index" exists only to make up for the bad name. My fix is a plain rename to `row`. After that I trim the comment to just say there is one row per program, covering rows 0 to id_count - 1, to match `row_count`. I'm not restructuring the loop, for example by indexing with `index` directly. Keeping a separate counter matches the recipe list's `disp_list`, where a recipe's rows advance once per attribute and need their own counter.

The recipe list's `disp_list` has the same misnamed `column`, so I rename it there as well. That includes the increment in the attribute loop and the one in the else branch for recipes with no attributes. Its comments get the same update. Nothing about behaviour changes, so a test only needs to confirm the grid contents are identical: one row per program here, and one row per attribute (or one for a recipe with none) in the recipe list.